The QuarantineList control keeps its two fonts in fields called f1 and f3. The names say nothing about which font is regular and which is bold, and the gap in the numbering suggests a missing f2 that does not exist. That makes the drawing code hard to read: when a path is drawn in f3 because the file is not visible, a reader has to look back at the constructor to know it is bold. I want descriptive field names, with rendering and sizing left exactly as they are.

Today the constructor of QuarantineList creates f1 as Nina 10 regular and f3 as Nina 10 bold. It measures the height of "A" in f3 to work out ItemHeight, and Dispose frees both fonts. The paint loop draws a file's path in f1 when fromFile.Visible is true and in f3 when it is false, and always draws the name in f1. The names are meaningless in themselves, so every use needs a trip back to the constructor. The missing f2 looks like a leftover, and it is unclear why the numbering skips.

I am renaming the fields to regularFont and boldFont, after the FontStyle each one uses. The other choice would be to describe what each font draws, such as path and name. Both fonts serve more than one purpose, though: regular covers visible paths and all names, and bold covers hidden paths and the row measurement. So a name based on role would mislead. ThreatBar has the same f1/f3 pair with the same styles, and it gets the same names so the two controls read alike. FileList and the link-style control have a single font, and there plain "font" is enough. While I am in those files I also replace literal padding and row counts with their existing or new named constants where that is obviously equivalent.

This is a pure rename of private fields, so nothing outside the class can be referring to them. I still need to check that every use is renamed: construction, MeasureString, both DrawString branches, the name line, and Dispose. A test has little to catch beyond the build succeeding, but it could check that ItemHeight still comes out as twice the bold line height and that disposing the control still releases both fonts.